RemoveMustIndberet does not do what its name says. After calling it, fields 460b and 460cpr are still marked for reporting and still locked, so users cannot deselect them. The method should release those two fields so they are no longer reported and can be chosen again.

Right now RemoveMustIndberet walks the same fields as SetMustIndberet. For items whose FeltNummer is "460b" or "460cpr", it clears Laast, sets Indberet to true and then sets Laast back to true. That is the same end state SetMustIndberet produces. Its own summary comment even says the fields stay reported and locked afterwards. The "remove" operation is effectively a copy of the "set" one.

The fix is to keep the unlock, set Indberet to false, and leave Laast false, so the user can pick the fields again. Clearing Laast first still matters, because Indberet may refuse to change while the field is locked. That is probably why SetMustIndberet unlocks before writing. I also update the summary comment to match. A test should call SetMustIndberet and then RemoveMustIndberet, and assert that both 460b and 460cpr end up with Indberet false and Laast false. It should also check that other fields are left untouched.